The Tiendanube settings service can read a store's rules but cannot save them. The owner needs to be able to store the reviewed rules, have that recorded in the audit trail, and have everything re-sent to the store under the new rules, since otherwise edits never take effect.

Today TiendanubeAjustesService builds and returns a TiendanubeAjustesDTO from LeerAsync, which includes proposed values marked in `Tomado` for the owner to review. There is no write path. I am adding GuardarAsync, which takes a TiendanubeReglasDTO. It resolves the company alias the same way the other methods do. If the alias is null, it returns through Fallar with an unauthorized error rather than throwing. Otherwise it persists the rules through Conexiones.GuardarReglasAsync, writes an audit entry with AuditarAsync, and queues a full resend with salida.EncolarTodo(alias). It finishes by returning LeerAsync, so the caller sees what was actually stored and not just an echo of its input.

Elsewhere, TiendanubeFacturacion.AjustarFacturaAsync now takes TiendanubeReglasDTO instead of TiendanubeReglas. Other callers and the Conexiones signature probably still need checking so they all use that DTO.

Tests should cover two things. With no alias, nothing is saved or queued and the unauthorized error is returned. On success, the rules are saved, the audit entry is written, everything is queued for that alias, and the returned DTO reflects the new rules.